Every Examination Setup screen, Visit Purpose Master among them, gets the same title and the same Create permission. That is because they all look up one shared Examination Setup entry. Each screen should show its own title and check its own create permission, so access can be granted screen by screen.

Today the Visit Purpose Master IndexModel constructor calls SetScreenTitle with ClinicalInformationScreenId.ExaminationSetup. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed using TaskId.ExaminationSetup. Both identifiers are the module-level Examination Setup ones. So the title lookup and the create check do not tell this page apart from CSR Setup, Periodic Setup, Test Specification, Counselling Remark Master or OPD Fitness Status Master. Granting Create on one of them grants it on all. I'll point this page at a VisitPurposeMaster identifier nested under ExaminationSetup, for both the screen id and the task id. That matches the nested identifiers the sibling pages are moving to.

I could add a separate flat id or pass a screen name string, but nesting per-screen ids under the module keeps the grouping readable and fits the other screens. The nested identifiers need to exist in the shared framework definitions. The screen and task records probably need to exist in the database too, so the title and permission lookups still resolve. A test should check that a user with Create on Visit Purpose Master only gets AllowCreate true here and false on a sibling screen, and that the title is specific to this screen.